The hand-written partial classes for the *_Search models contain code blocks wrapped in `#if REPEAT` with a comment saying the code is "built in X_Search.2.cs". The generated companion files no longer carry the ".2" name. They now use ".Criteria". The comments therefore point readers at files that do not exist under those names. Anyone trying to find where a guarded member really lives is sent to the wrong place. Every one of these markers, across all the search models, should name the correct companion file, so the pointers are trustworthy again.

Right now each *_Search partial class, such as DeliveryProgress_Search, has members inside `#if REPEAT` blocks. These include SysDataSP and its backing field `_SysDataSP` set to "sp_tbDeliveryProgress_MX", the Search() method, and the paired range criteria like EntryID_1/EntryID_2, ActionOn_1/ActionOn_2, Lat_1/Lat_2 and GoogleStreetName_1/GoogleStreetName_2. The comment on each guard says the member is "built in DeliveryProgress_Search.2.cs". The symbol REPEAT is probably never defined, so these blocks do not compile in. They serve as a record of what the other partial file provides.

The problem lies entirely in the comment text. The companion files are now named with a ".Criteria" suffix, and ".2" is no longer used. So every marker points to a filename that no longer matches. In DeliveryProgress_Search alone the stale reference appears on each guarded block: the SysDataSP/Search block and every one of the schema properties in the region. The same pattern shows up in Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search, AddressStreet_Search, Births_Search, and many other models. Some of those files use tabs, some spaces, and their bracing styles differ.

I could delete the `#if REPEAT` blocks outright, since they are dead code. That would change the files' content beyond a rename and lose the at-a-glance list of which members come from the companion file. I could also rename REPEAT or move the reference into a region header. Both would be more invasive and would not fix the pointer any better. The smallest correct fix is to replace "X_Search.2.cs" with "X_Search.Criteria.cs" in each guard comment. The directive itself and everything inside the blocks stay exactly as they are.

Edge cases are mostly about consistency. The class-name prefix in each comment must be preserved. For example, DeliveryProgress_Search must become DeliveryProgress_Search.Criteria.cs, not some other class's name. I also have to keep each file's existing indentation, because the surrounding code mixes tabs and spaces. Some guarded blocks hold constructors, such as SkypeParticipants_Search and EmployeeTaxAuthority_Search, and others hold only a private field, such as WsRegencyRequest_Search and Noncorporate_Search. The comment format is the same in all of them, so a uniform replacement fits. I should also check that no file has two differently-suffixed references. I should check that the guard symbol is REPEAT everywhere and never spelled differently.

Beyond the files I know about, I should search the whole project for any remaining "_Search.2.cs" strings. Such strings could sit in other models, in templates that emit these markers, or in documentation. Otherwise new files would reintroduce the old name. Whether a generator template produces these comments still needs a look. If it does, the template has to change too. I should also confirm that each referenced .Criteria.cs file actually exists.

Since nothing compiles differently, behavior does not change. The useful check is a build in the normal configuration to confirm nothing breaks. A project-wide search should then return zero matches for the ".2.cs" pattern inside `#if REPEAT` comments. A small script or test could go further and assert that each `#if REPEAT // built in` comment names a file present in the project. That would pin the pointers down against future renames.